The cloud uploader code still imports the `TechSmith.CloudServices.Api` namespaces and uses the `TechSmithFile` type. The shared cloud services library it depends on now publishes these under the `ObsaDex` name. Until the uploader's references point at the new namespaces and type names, it no longer builds against that library. Uploads should keep working exactly as before, with only the references renamed.

This uploader class pulls in several namespaces from `TechSmith.CloudServices.Api`: the root, Apis, Upload, OAuth, Library, Library.Model and Clients.Upload. It keeps `_uploadedFileInfo` as a `TechSmithFile` and `_tscFileTask` as a `Task<TechSmithFile>`. The library now exposes the same members under `ObsaDex.CloudServices.Api...` and calls the file type `ObsaDexFile`, so these references have to move. I considered namespace aliases or a type alias to keep the old names alive. That would hide the rename and add inconsistency, while the neighbouring cloud uploader files switch their usings outright. So I change the usings and the two field types directly. The namespace `SnagitCommonDotNet.CloudUploader` and the class's behaviour stay the same.

The access token mapper in the same folder now returns `ObsaDexAccessToken` but is still called `ToTechSmithAccessToken`. Any code here that consumes that token still needs a look to check it picks up the new type. The file probably has other `TechSmith`-prefixed usages further down, such as method signatures, task continuations or casts on `_tscFileTask`, and those must follow, or the field types will no longer match. One of the other files still aliases `TechSmith.DependencyInjection.Utility.ExtensionMethods`, so I shouldn't assume every old name has gone. A build is the real check. A useful test is a simple upload run that confirms `_uploadedFileInfo` is filled from the completed task.